Check on a BuildTypeExpression only hands the node itself and its direct arguments to the resolver. A nested type argument, such as the Int32 inside Dictionary<string, List<int>>, is never checked, so faulty inner types go unreported. Check should validate every node of the tree.

Right now Check calls ActionResolver on this node and then calls it once on each element of Liste. It never goes below that level. Any argument that has arguments of its own is checked only as a whole, and its children are skipped. The comment above the code even states this limit: only this node and its direct arguments are passed. So for Dictionary<string, List<int>>, a resolver that rejects Int32 sees Dictionary, String and List but never Int32, and Check returns true.

The natural fix is to recurse. Each argument gets its own Check with the same resolver, and its error list is folded into ours with AddRange. Each node is then visited exactly once: by its own resolver call, then its children through recursion. Leaves with an empty Liste just check themselves. The comment needs to say this. A test should analyse Dictionary<string, List<int>>, reject only "Int32", and assert that Check returns false with exactly one error, named Int32.